The tumble dryer only offers part of what the machine reports and can send the wrong program. Programs missing from the translation table drop out of the offered list. Several that are translated get the wrong number: cotton, wool and shirts map to 1, 5 and 10. The drying-level choice also covers only a few residual-moisture levels. Every program the dryer reports should be offered in the reported order, and choosing one should send the same id back. All seven residual-moisture levels should be offered and round-trip to the device as their own values.

The DOP mapper turns the dryer's reported program list into selectable ids with a switch over AppDataProgrammwahlProgrammIdEnum. Today that switch knows only a few entries: Baumwolle as 1, Pflegeleicht as 3, Wolle as 5 and Oberhemden as 10, plus skipping keinProgrammgewaehlt. Anything else the dryer reports is probably dropped. Some of the entries that are present also use the wrong numbers, so selecting one and writing it back would start a different program. The mock selection offers only None, ClosetDry and ClosetDryPlus for residual moisture, so probably the real path is equally narrow and needs a look.

I'll make the switch cover the full enum, with each case carrying the device's own number: Automatik 1, Kochbunt 2, Wolle 4, Baumwolle 9, Oberhemden 14 and so on. The list stays keyed on the enum rather than passing raw numbers through, because the "no program" entry still has to be left out and the switch already expresses that. The mock gains the extra programs and moisture levels, and the Dop2 mapper gains the missing load types and program phases, so the domain side can hold what the device sends.

There is an edge case in the byte layout. The program list is a version byte followed by 40 ids, each two bytes with the low byte first, and zero entries mean "no program". The write payload puts the id after the version byte as four hex digits, high byte first. The existing test shows this with "01000E" for program 14. Ids above 255, such as the operator programs, are where a byte-order slip would show. Residual moisture runs from 0 to 6, and level 0 must survive rather than being treated as unset.

The tests should pin both round trips. For programs, I build an 81-byte list with a mix of ids, including Betreiberprogramm1 and Multiartikel, and assert that the offered values equal the reported ones in order. I then set each program and check that characters 2 to 5 of every write payload equal the id. For moisture, for each level from 0 to 6, I read a selection from a status that carries that level and check that all seven levels are offered and the value matches. I write it back while the program is running, so the options go out, and check that characters 18 and 19 of the single payload equal the level in hex.